The application datatype check and the implementation datatype helpers compare categories against hard-coded string literals such as "COM_AXIS", "MAP", "VALUE" and "ARRAY". These names should come from one shared definition, so a typo or a later rename cannot silently break a category check.

Right now the array `notSupportedCategories` lists "COM_AXIS", "RES_AXIS", "CURVE", "MAP" and "VAL_BLK" as literals. Per its comment, these are matched exactly and case-sensitively against the category value. The implementation datatype checks do the same with "VALUE", "DATA_REFERENCE", "FUNCTION_REFERENCE", "ARRAY", "STRUCTURE" and "UNION". The same names probably appear elsewhere in the project, and nothing ties the copies together. I want the values to come from `ApplicationDataTypeInfo` and `ImplementationDataTypeInfo` in the SoftwareSystemHelper namespace, which means each file needs that using directive.

The string values must not change. Otherwise the exact, case-sensitive comparison would stop matching. I still need to check that each constant in those helper classes holds the exact spelling of the literal it replaces. The array stays a static readonly field, and I only swap its element expressions. Other literal uses in the project probably need the same treatment. A test should confirm that each of the five application categories is still reported as not supported and that the primitive and composite implementation checks classify every category as before.